When a user opens an Oracle index (a TRL such as INDEX/SCOTT/PK_EMP on an Oracle connection), the Index edit form is not among the editors offered. Users cannot edit Oracle indexes from the object tree. Indexes should open in their dedicated editor, as other object types already do.

The test fixture's Start() returns something with EditorsFor(ITrl), which lists the candidate editor forms for a TRL. For an Oracle index TRL built from oracle.TypeTrlPath plus "INDEX/SCOTT/PK_EMP", that list probably lacks Quest.Toad.Oracle.Doe.Index.IndexEditForm today. The likely cause is that the INDEX object type is not registered or mapped to that form wherever the editor lookup resolves types. I still need to check where the other object types register their forms. I plan to add the INDEX mapping next to those existing registrations rather than special-case it inside EditorsFor, so the lookup stays data-driven.

The test builds an OracleToadConnection whose mediator has UserName "SCOTT". It creates the TRL through TrlScheme.CreateTrl and asserts that at least one returned form is an IndexEditForm. Because Contains is used, other editors may also appear. The test disposes every form afterward so no window handles leak between tests.